The log display's "show all" filter value is called Show, which reads like a verb or a display toggle rather than "no filtering, list every level". Anyone reading the filtering or export code has to guess what it means. The value should be called Everything, so its meaning is obvious, while log filtering and export keep working exactly as they do now.

Today ucLogDisplay starts with LogLevel set to resources.Controls.Filter.Show. The display predicate casts LogLevel to Filter and passes every item when it equals Show; otherwise it compares the item's level with LogLevel cast to GlobalLogLevel. The export loop is different: it writes every item whenever LogLevel is any Filter value, and only compares levels when LogLevel holds a GlobalLogLevel. The only problem is the name. I rename the member to Everything, since that is what it means, and I update the comments that mention it, including the one pointing out that export does not test for one specific value. I considered adding Everything as an alias with the same value as Show, but then the enum would have two names for one value.

The enum is defined in resources.Controls, so it has to be renamed there too. The compiler will catch any C# use I miss. XAML bindings, string lookups or localization keys that refer to "Show" by name will not fail to build, so they still need a look. A test should check three things: a new control starts with LogLevel equal to Filter.Everything, the predicate accepts items of every level under that value, and export still writes every item while a Filter value is selected.